The home info panel's visit history lists entries like "Ann visited", and each such entry should let the player jump straight to that visitor's home with a "Visit" button. The tests don't check this, so the button could disappear or be mislabeled without anyone noticing.

The home panel test already waits for the record list to fill. It checks that row 0 says "Bob picked your Rose." and that row 1 contains "Ann visited". It also checks that "Ann visited" appears on only one label under HomeInfoPanel/record. Nothing checks the row's action button, so a visitor row with a hidden or wrongly captioned button would still pass. Since no other code is changing, I'm assuming the row already shows its button. I should confirm that when I run the test. I'll check row 1, the visitor row, rather than the pick row.

I'll use activeInHierarchy rather than activeSelf, because the button only counts as visible if it and all its parents are active. I'll put that inside a single Assert.Equal against "Visit". If the button is hidden, the compared value becomes "(hidden)", so a failure says plainly whether the button is missing or just has the wrong text. Reading the Label under Btn pins the caption itself.